The Halloween pack shows the store price of a product, but its buy button does nothing, so players can never buy it. Tapping buy should start a real store purchase, and the pack's bonus items should be granted and saved only once the store reports payment.

Today the purchase-processing callback records conversion for a pending offer, clears it and returns Complete. It has no case for the Halloween pack, and the dialog's OnBtnBuyClick is empty. I am adding a public entry point that buys OFFER_IDS[0], the product whose price the pack displays. It calls ClearOffer first. That way a leftover offer dialog or name from an earlier offer probably cannot claim this purchase through the existing offer branch, which comes first. In the callback, a new else-if branch matches that id only when DialogHalloweenPackBehaviour.Instance exists. It then records the transaction, lets the open dialog run AddBonusItem and saves PlayerData. The grant stays tied to the dialog, because the dialog already owns its item list.

On the dialog side, OnBtnBuyClick plays the button sound and sets mAction to destroy the dialog and bring the garden UI back. It then calls the new entry point. Per its comment, AddBonusItem's closing Hide uses that action. The test opens the pack from the garden's TopUI button and checks both outcomes. A declined purchase grants nothing and leaves the pack open. A paid purchase adds the witch and pumpkinhead items, closes the pack and shows TopUI again.